The client offers almost nothing that a game table needs. A scene cannot read the room's settings: fast, pairs, private, rounds, bet and bag. It also cannot tell the server that the player is away, leave or repeat a game, play double or nothing, tip the stewardess, or ask for another player's variables.

Worse, the server sends the player status right after the player joins a room, which is usually before the table scene has loaded. The scene misses that status and cannot fill its seats.

The table should be able to show the players as soon as it comes up, and to offer these actions.

Today `OnSmartFoxEvent` turns each SmartFox event into a `ServerCommand`, named by the extension's "cmd" or by the event type, and passes it to `AddServerCommand`. Nothing is kept. Anyone subscribed at that moment gets the command, and anyone who subscribes later never sees it. The client has no helpers for room variables or for room-scoped extension requests, so the new table scene and its popups have nothing to call.

The seat problem comes from timing. "player.status" follows the room join almost at once, while the table scene is still loading. The scene subscribes in `RegisterServerCommands` during its start, so by the time it listens, the status has already gone past. One fix is a server round trip to ask for the status again, but that needs a new server command and adds latency. Another is to hold back all commands until a scene says it is ready, but that changes delivery for every screen. Keeping only the last "player.status" as `CachedPlayerStatusCommand` is narrow: the scene, or probably its base class, replays it once it has subscribed. I clear the cache on `SFSEvent.ROOM_JOIN`, so a new room never replays an older room's seats. That comparison works because non-extension commands are named by `evt.Type`.

For room settings I read the variables of `smartfox.LastJoinedRoom` through one helper that returns null when there is no client, no room or no such variable. Each getter then has a default: false for the flags, one round, and zero for bet and bag. Bet and bag are read as doubles and cast to long. `GetRoomVariables` returns an object-valued variable, such as "r". `MinCoinsGame` and the stewardess tip price come from the host globals through `GameController.GetGlobalInt`, with zero as the fallback.

The requests share one sender that targets the last joined room. This covers manual absence (bool "a"), exit (bool "logout"), repeat, double-or-nothing status and execute, and tips. "server.time" and "lobby.basicVariables" (long "tid", string "nick") go out without a room. `FeaturesTutorial` is virtual and returns false, so only games that have a tutorial turn it on. The nickname map returns an empty string for an unknown player id, so labels never show null. Unlike the room getters, the senders assume `smartfox` is set. They are only called from scenes inside a room, but that assumption is worth keeping in mind.

Other code has to change with this. `UserVariables.UpdateUser` needs an overload that takes an `ISFSObject`, so the scene can fill each seat from an entry of the status's "players" array. The table scene, `PopupExitGame` and `PopupDoubleOrNothing` call the new requests. Wherever the scene comes up, it still has to replay the cached status after subscribing, and that needs checking.

A test should pin down the following:
- A "player.status" command is cached and is replaced by the next one.
- A room join sets the cache back to null, and other commands leave it alone.
- With no joined room, the getters return their defaults: false, 1 and 0.
- Each request carries the expected command name and parameter keys.
- `GetNickname` returns an empty string for an id it does not know.